The client side of the upload application knows about orders, but it has no customer type, so an order cannot be tied to the customer who placed it and a customer's orders cannot be listed or browsed. The client also lacks the set of outcomes that user registration can return, so callers cannot tell whether creating an account worked or why it failed. Please expose customers, with their key and their related orders, and the registration outcomes to client code, so that screens can show customers with their orders and handle sign-up failures properly.

This namespace currently defines an Order entity but nothing for customers, and no type for the result of creating a user. A Customer entity keyed on CustomerID needs to exist on the client so that orders can be grouped under their owner. The key must be required, capped at a string length of 5, editable only as an initial value, and round-tripped as an original so updates can find the row. The entity's identity is simply that key.

For the Orders navigation I want an EntityCollection<Order> that is created lazily, associated through "Customer_Order" on CustomerID to CustomerID, and marked XmlIgnore so the cyclic graph does not break serialization. Its filter matches orders whose CustomerID equals this customer's, and attach and detach set or clear the order's Customer reference. That means Order probably also needs a Customer property and the matching association on its side, which still needs a look, along with whether the server-side domain service actually exposes customers. I keep the collection read-only rather than settable, so membership always follows the foreign key.

The CreateUserStatus enum carries explicit values 0 through 8, from Success to Failure, including duplicate user name and duplicate email; those numbers must match what the server sends. Tests should check that orders added to a customer pick up that customer, that the filter follows CustomerID changes, that a key longer than 5 characters fails validation, and that each status value maps correctly.